Several test classes each carry their own private copy of the same output-reading helper, and two also duplicate an OBJ-writing helper. Fixes and tweaks to these helpers have to be made in many places. The tests should share one copy so they stay consistent.

Right now PopulateTests defines a private generic Get that flattens a component output's volatile data and casts each item's ScriptVariable to T. It also defines Obj, which writes mesh text to a temp file and returns a ReadOBJ line with FlipYZ=false. PopulateMoreTests, SpiralTests, CurveTests and CurveMoreTests repeat Get word for word, and PopulateMoreTests repeats Obj as well. The only real difference is the temp file prefix, "populate-" in one class and "populate-more-" in the other.

The Host test helper class already exposes definition accessors, so I'll move Get and Obj there as public static methods. Each class then imports them with a using static on Nautilus.Tests.Host. That keeps every existing call site unchanged, which an instance helper would not. In the shared Obj the prefix becomes a common "nautilus-". Two classes passing the same name could then write to the same temp file. I should check that the names in PopulateTests and PopulateMoreTests don't clash, or that any clash carries identical text or can't run in parallel. The existing tests should pass unchanged.